When the streak bonus icon is shown without animation, it keeps whatever scale it last had. After a scale-out it can stay shrunk or invisible. A non-animated show should always leave the icon at full size, so the bonus reliably displays.

Right now `showBonus` returns early when `bonusImg` is null. With `animated` true, it activates the object and starts `Anims.scale` from 0 to 1 over `scaleTime` using `scaleMode`. With `animated` false, it does nothing to the transform, and the doc comment says so outright. Since the node also has a `scaleOutMode`, the icon is probably scaled down to zero when hidden. A later non-animated show then leaves it at that scale.

The fix is to set `bonusImg.transform.localScale` to `Vector3.one` in the non-animated branch and update the summary to match. I prefer a direct assignment over starting the coroutine with zero duration. It is immediate and does not depend on how `Anims.scale` handles a zero time. I still need to check whether a non-animated show also activates the object somewhere, and whether a scale coroutine that is still running could overwrite the new scale. A test should hide the icon via scale-out, call `showBonus(false)`, and assert that the local scale is one.